The UI test helper cannot yet drive the start-up and Licence Management tests. A queued handler that opens another modal window leaves that inner window unanswered. Message boxes with no queued answer fail instead of taking their first button. Answers are forced onto the box rather than given by pressing its button. Tests also have no shared way to find the program's INI file or its parameter section. The helper should handle all of these, so that tests can check the INI file and the licence dialogs end to end.

When the helper finds an open form it does one of three things. For a message box it records the text and schedules f.DialogResult = answer through f.BeginInvoke, taking the answer from IIf(Answers.Count > 0, Answers.Dequeue, buttons(0).DialogResult). For any other form it dequeues a handler and runs it through f.BeginInvoke. Otherwise it cancels the form. IIf is a function call, so both arguments are evaluated every time. With an empty queue, Answers.Dequeue is still called and throws, so the first-button default never applies. Switching to the short-circuiting If fixes that and also gives a typed DialogResult instead of Object.

The harder problem is nesting. In the licence test, the handler for frmLicence clicks btnNew, which opens frmNewReleaseCode modally, and the handler for that form clicks btnOK, which shows the "Invalid release code!" box. Work posted with BeginInvoke runs inside the outer form's message processing, and the inner modal loop it starts is probably not being scanned and answered. So I run each action from its own one-shot Windows.Forms.Timer, stopped before the action runs. The modal windows that action opens then get answered too. For message boxes I click the button whose DialogResult matches the answer, so the normal close path runs. An answer that matches none of the buttons will now throw from First, which is acceptable in a test.

The tests need the INI location and section name, so I add two helpers: the data folder plus the assembly name with ".INI", and the assembly name plus " Parameters". The tests should cover the default first-button answer, a nested dialog chain that records exactly one message, and the maximised flag written to the INI.